The PDF renderer class is harder to read than it needs to be: the logger type is spelled out with its full namespace in both the field and the constructor, and the temp file path is built in two steps for no reason. Tidy both without changing behaviour.

In PdfRenderer, the logger field and the constructor parameter both name Microsoft.Extensions.Logging.ILogger<PdfRenderer> in full. I want the short ILogger<PdfRenderer> form instead. That only compiles if the Microsoft.Extensions.Logging namespace is already imported, through a using at the top of this file or a project-wide global using. I still need to check that, and that no other ILogger type is in scope that would make the short name ambiguous. If neither import exists, I would add a using rather than keep the long form. The same goes for the print file path. A local, temp, holds Path.GetTempPath() and is used exactly once, so I fold the call straight into the Path.Combine that builds the "fea-print-" GUID ".html" name.

Neither edit should change what the class does. The injected logger is the same type, and the temp file lands in the same directory with the same naming pattern. No new test is needed. Existing code that builds and resolves PdfRenderer through dependency injection should keep compiling and running unchanged, and that is enough to confirm nothing broke.